The loop-counting field in this behaviour-tree looping node is misspelled as m_ElasedLoops. The typo makes the code harder to read and to search. It should be spelled correctly, and the node's counting and completion behaviour must not change.

The node keeps a private int, m_ElasedLoops, that counts finished runs of its child. ActivateNode resets it to zero. OnChildCompleted increments it and passes the child's status up through base.OnChildCompleted once the count is greater than or equal to m_Loops. The only problem is the name, which is missing a "p". The fix is a plain rename to m_ElapsedLoops at the declaration, the reset, the increment and the comparison. The logic and the >= bound stay exactly as they are.

The field is private, so callers elsewhere probably cannot reference it. Other parts of this file outside these lines still need a look for leftover uses, for example in any other overrides. The same applies to serialized data, in case the field name is persisted by an editor. No behaviour changes, so existing tests on loop completion should still pass as they are. A useful test pins down that the status propagates only after m_Loops completions and that the count restarts after reactivation.